The Firmenbuch message parsers are hard to read and review. In the V3 Aktenzeichen-Rückmeldung parser, the decoded container, the XML reader and the extracted message are called `a`, `x` and `b`. Across the other parsers the same XML reader is called `xmlDoc`, `xmlStream`, `encoder` or `doc`, although it is neither a document, a stream nor an encoder. Anyone checking how the input XML is read has to work out what each variable holds. The local names should say what they hold and be consistent across parsers. Parsing behaviour and output must not change.

Today `Parse` opens the payload file and wraps it in an `XmlTextReader` called `x`. It clears `XmlResolver` on that reader and then hands it to `decodeDocument` on a `FBAktenzeichenRueckmeldung_CC` called `a`. It then reads `a.FBAktenzeichenRueckmeldung` into `b`. From `b` it fills an `Aktenzeichenrueckmeldung`: the Aktenzeichen, the Bezug, the Dienststellendaten, the EingabeMessageIds, and a `FbNummer` made by joining `FNR` and `Pruefzeichen` with no separator, each only when its `isSet…` check passes. The logic is fine. The names just hide it, so a reader has to trace types to see that `b` is the Rückmeldung payload and `x` is the reader whose resolver is being cleared.

I will rename these locals to `container`, `reader` and `rueckmeldung`. In the sibling parsers I will rename the reader variable to `xmlReader`, or `reader` where that fits local style. These renames are the whole change.

The repeated open-file, new-reader, clear-resolver, decode block invites pulling out a shared helper. I am not doing that here. The V1 Aktenzeichen parser also sets `DtdProcessing.Prohibit`, and from what I can tell the others do not. A helper would force a choice about that setting, which is a behaviour question that belongs in its own change. Keeping this to renames means every reader is configured exactly as before and the diff is trivial to verify.

The main risk is an incomplete rename. Every `b.` member access and the `FNR + Pruefzeichen` concatenation must point at `rueckmeldung`. The resolver assignment and the `decodeDocument` call must both use the renamed reader. A stale name would fail to compile rather than misbehave, which makes the rename easy to check. Existing parser tests should pass untouched. If there is no test feeding a sample Aktenzeichen-Rückmeldung through `Parse` and asserting `Aktenzeichen`, `AntragBezug` and the unseparated `FbNummer`, I would add one, so the output is pinned before and after.